Nothing checks how the backup wizard behaves on a DAG member. When the filter page is set to passive copies only, the storage-group tree should list only the passive copy, and the backup data the wizard builds should ask for passive copies only. We want this covered, so that a regression in the DAG filtering cannot slip through unnoticed.

The existing wizard tests run against the default engine layout, which is not a DAG, so the filter page's active/passive choice has no effect there. To exercise it, I need the engine's Exchange data to look like a DAG member. That means setting bDAG, giving it two cluster nodes, and marking each storage group as hosted on this server. The layout should have First Storage Group active and Mailbox Database 2 passive. I also need to restore all of that in a finally block, so that later tests still see a standalone server. Reaching into CElsatraSnapMgr's private _data by reflection is awkward, but it is probably the only hook the fixture has. Adding a public setter just for tests would widen the product API.

The test then pins down two things. First, after choosing radioPassiveDBs and moving on to ctlBkSGs, the first root's children should be exactly "Mailbox Database 2"; I strip the node text at '\' or '(' so only the name is compared. Second, GetBackupInData should succeed and return bPassiveDBOnly set and bActiveDBOnly clear.